Logging in real-time mode does nothing today: with full logging switched on, the loader's log records (request started, finished, timed out, cancelled, aborted) never show up on the log sheet. The log-sheet work depends on the shared Excel manager, which has several faults of its own. It refers to log-event names that do not match the loader library's enum, it misreads the update period in a sheet title, it stamps file-log times using an ambiguous Timer, and a sheet search probably returns the wrong cell. Each log event should come out as the right text, and these helpers should work reliably.

The downloader is getting a real log view. Each record in the loader's log is written as a row with its date, its description and its ticker. The description comes from `RTQuotesXLManager.DecodeLogEven`, so that function has to compile and has to map every event correctly. Right now its Select Case names `LogEvent.RequestFinished`, `RequestTimedOut` and `RequestCancelled`. The loader's enum spells these differently. The loader tests use `Enums.LogEvent.RequetFinished`, and the text constants here are already named `textRequetFinished`, `textRequestTimeOuted` and `textRequestCanceled`. I will match the enum exactly, odd spellings included, rather than rename members in the library that other callers depend on.

The title parsing that reads the update period has a quieter bug. It declares a local `Dim TextUpdate As String`. VB is case-insensitive, so every `Len(textUpdate)` after that declaration resolves to the local, not to the class member. The local is still Nothing when the lengths are computed, so `Len` gives 0. The `InStr` start, the `Mid` start and the `Mid` length are then all off by the length of the marker. The marker text ends up inside the substring, so `IsNumeric` fails and `UpdateSheet` is never set from the title. I could rename the local, but qualifying the member as `RTQuotesXLManager.textUpdate` is the smallest change and makes the intent explicit. This assumes the member is Shared, which it probably is; I should confirm that. The existing start of the `InStr` search uses `index` and not `indexPerodUpdate1`. I am leaving that as it is.

In the file logger, `Format(Timer, "#0.000")` is risky because this class probably imports namespaces where `Timer` is a type. The tests mix Windows Forms timers and threading, and either one makes the bare name a type rather than the VB seconds-since-midnight function. Writing `DateAndTime.Timer` removes the ambiguity, and the millisecond suffix stays as the comment describes.

In the search routine that starts from `startAddress` and computes `cellLastCell` from `SpecialCells`, the direction is `xlNext`. The routine seems to be after the last matching cell, and searching with `xlNext` from the start returns the first match instead. Switching to `xlPrevious` makes the search wrap backwards to the last occurrence. I will keep the other Find arguments the same: part match, formulas, by rows.

For tests, `DecodeLogEven` should return the right text constant for each `LogEvent` value, including aborted and started. A title containing the update marker followed by a number and then the seconds marker should set `UpdateSheet` to that number, and a title with no trailing marker should work as well. On the downloader side, repeated calls to `ViewLogDataToSheet` with overlapping logs should write each record only once. Rows should also go below the header row, and nothing should be written when `RadioButtonFull` is off.